Every call to GetAssConfig discards and replaces the shared static `_container`, so registrations made earlier through that container are lost. Creating a config for one connection string should not wipe the shared container. It should still be filled in if nothing has set it yet.

Right now GetAssConfig assigns a fresh SimpleIoc to the static `_container` on every call. It then registers IAddressSpaceConfig on it, plus IDalFactory when a connection string is given, and resolves the config. Whatever other code in the class registered or resolved through `_container` earlier is silently replaced. The same thing happens when a second connection string or provider is requested. The DbAddressSpaceConfig registration lambda also reads `_container` when it runs. If another call swaps the field in between, the DbAddressSpaceConfig factory could pull IDalFactory from the wrong container.

I'll build a local SimpleIoc instead and register on it. The lambdas will capture that local, and I'll resolve from it. The static field gets this container only when it is still null, so existing callers that rely on `_container` being set afterwards keep working. I'd rather not drop the assignment entirely, because other members probably read `_container`, and that still needs a look. A test should call GetAssConfig twice with different connection strings and check that `_container` stays the same instance after the first call. Both calls should still return configs.